A test assertion checks the player names together with the results list, but it collapses duplicates with Distinct. If the results list repeats the names, or misses some, the check still passes. The assertion should pin the full ordered sequence so that this case fails.

After the edit file with records (7, "Zed", "Ann") and (8, "Abe", "Bo") is loaded through menuItem01, the test concatenates Names(form) with the resultsList items, trimmed of trailing '\0', and then applies Distinct. It compares the result to { "Zed", "Abe" }. Because of Distinct, the assertion only proves that some mix of the two sources yields those two names in that order of first appearance. The results list could be empty, hold one name, or hold duplicates, and the test would still pass. That hides exactly what the assertion is meant to verify.

I will drop Distinct and compare against { "Zed", "Abe", "Zed", "Abe" }. That pins Names(form) followed by the results list, taken together, to exactly Zed, Abe, Zed, Abe in that order. I keep the single concatenated assertion and do not split it into two. I also keep the trailing-null trim, since the list items probably carry padding. The Row checks above it stay as they are.